The test helper that answers the program's save-file dialog only recognises the "dradaRio - Save" window and clicks its Save button. That means tests cannot drive the open-file dialog. We want the same helper to also answer the open dialog, so tests can save a calculation to a file, reopen it and check that the values come back. Existing save-only callers should keep working unchanged.

Right now eDAnswerSaveDialog starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form whose title starts with the hard-coded "dradaRio - Save". When it finds one, it stops the timer, puts the file name into the first drop-down-style ComboBox, and clicks the first button whose text contains "Save". The open dialog has a different title and an "Open" button, so the helper never matches it. A scratch-file round trip in the IS3043 tests needs exactly that.

I could write a second near-identical helper, but the only differences are the title prefix and the button text. So I'll make those two strings optional parameters whose defaults are the current literals. Every existing caller then behaves exactly as before, the new BS7430 export test can use the defaults too, and the doc comment mentions the open case. One caveat: matching is still StartsWith and Contains. The open dialog's title and button text, and the presence of a drop-down file-name box, still need checking against the real dialog. The new test should save, change ShortCircuitCurrentT, reopen, and assert that the saved value returns along with the success message.